The compiler warns about unused local variables in ParameterSaveManagerInt. GetParameter, IncrementAdd1Parameter and IncrementParameterByAmount each build a characterID string that is never read. This adds noise and hides real warnings, so I want these warnings gone without changing how parameters are read or saved.

In GetParameter, IncrementAdd1Parameter and IncrementParameterByAmount, each method first stores characterID.ToString() in a local, characterIDString, and never reads it. All three then pass the characterID enum straight to LoadInt, and the two increment methods also pass it to SaveInt. The string is dead code. It is probably left over from an older key scheme, and it makes readers think the key is built here. Calling ToString on an enum has no side effect that anything depends on, so deleting the three locals leaves behaviour unchanged. I am not adding a discard or a pragma, because deleting the lines is cleaner than hiding the warning.

The same kind of cleanup belongs in ParameterSaveManagerBool, where characterKey is also never used. The stray Instantiate result in ItemGenerator and the spawnRotation alias in PrefabWorldRotateSpawner should go as well. No test needs new behaviour pinned. A round trip should still pass: increment by 1 and by an amount, then read back the sum from GetParameter for the same characterID and parameterType.